The BuyFieldDialog class has a cooldown flag and coroutine named as if they block a worker. They actually stop the buy-field dialog from reopening right after it appears, which misleads anyone reading or extending the class. The names should describe what they do, with no change in behaviour. Similarly unclear coroutine names elsewhere in the project should also say what they do.

In BuyFieldDialog, ShowDialog returns early when the blocking flag is set. Otherwise it builds the buy-field dialog, sets the flag and starts a coroutine that waits 3 seconds before clearing it. The flag and coroutine are called blockWorker and UnblockWorker, but they only debounce this dialog when the player trigger fires again. The name "worker" is probably left over from a hire-worker dialog with the same pattern. I am renaming them to blockDialog and UnblockDialog. Start still resets the flag to false and the 3-second wait stays as it is, so only identifiers change.

Both members are private, so no other code references them and nothing outside this class needs updating. I am doing a similar cleanup in TaskController. TakeMany becomes GiveGoldForPurchases (adds 200000 gold) and TakeMany2 becomes GiveGoldForShopping (adds 2000), and each call site is updated. There is no behaviour to test. It only needs to compile, and the dialog should still not reopen within 3 seconds of being shown.